Error messages from the visualization code, such as "VisuFbPlot.AddPlot: Expected a vertical axis", are logged with a category reference whose name is opaque and tells a reader nothing. The calls should name an error category plainly, so that maintainers can tell at a glance what severity each message is logged at.

In AddPlot, when the axis type is not 1 (vertical), the code calls Visuelembase.WriteVarLog with a 44-character message and the category globals.Cmplog.Ku.bwl. It then carries on and adds the plot anyway. The name Ku.bwl is unclear, and every WriteVarLog call in the plot, draw-context, trace, meter and file-dialog code passes the same value. I want the category to read as what it means: an error flag. The related files are moving to Cmplog.LogCategories.FlagError, so this call should follow. Keeping an old alias side by side would leave two names for one value.

This is only a rename. The message text, its length of 44, and the log-and-continue behaviour all stay as they are. Any WriteVarLog call I miss will stop compiling once the old member is gone, so the build will catch them. I still need to check that LogCategories.FlagError holds the same value that Ku.bwl held. A test should check that a non-vertical axis logs this message under FlagError and that the plot is still added.